The laboratory cooperation logic compares `IsbirligiTipiId` against a bare `1` in several places: validation, the "no more than 5 active cooperations" limit, the save path, and a later check that looks up the partner laboratory. Nothing at those call sites says that `1` means domestic cooperation. If the value is ever misread or changes, these checks could quietly disagree with one another. The comparisons should use the shared, named cooperation-type values that the contract project provides, so the meaning is clear wherever it is used. Behaviour must stay exactly the same.

Today this service branches on `request.IsbirligiTipiId == 1` in four places. The code is commented only with "işbirliği", which says "cooperation" but not which kind. One of those places also filters the repository inside the five-cooperation limit query, using `x.IsbirligiTipiId == 1 && x.Aktif == true`. The same literal shows up in sibling business services for listing cooperation parameters by `Kapsam`. The same habit of bare numbers also appears for `NumuneCinsiId` and `NumuneStatusuId`. So this file is one part of a broader cleanup toward the named values in `Syvaza.Contract.Enumerations`.

I'll replace each `1` with `IsbirligiTipi.Yurtici.Value` and add the `using Syvaza.Contract.Enumerations` directive. I'll keep the existing `Syvaza.Core.Enumerations` import, since other code in the file probably still uses it. I'm not declaring a private constant in this class, because then each service would keep its own copy. I'm also not switching to a C# enum cast, because that would break the `.Value` pattern the other services are adopting. One subtle point is that the comparison inside `SelectAll` is probably a LINQ expression translated by the data layer. `IsbirligiTipi.Yurtici.Value` should be captured as a value the provider can evaluate, but I still need to confirm the repository's expression handling accepts a member access rather than a literal. I also need to confirm that `Yurtici.Value` really is `1`. If it isn't, the meaning of every branch changes.

I'll leave the `>= 5` limit and all messages untouched. A test should pin down that a request with the domestic type still goes through the partner-laboratory and MKPM checks. It should also check that the sixth active domestic cooperation is rejected, and that requests with other type ids skip those branches as they do now.